The progress dialog's percentage and transfer-rate code is hard to read. Every calculation casts already-numeric sizes and byte counts to decimal even though they are mixed with decimal literals anyway, and the data rate divides by a bare 10000000.0m that only a comment explains as ticks per second. The same redundant casts appear in the queue's ProgressPercent formulas elsewhere. I want these expressions tidied so the intent is obvious at a glance. The bars, the MB/s figure and the estimated-time label must show exactly what they show now.

Right now the dialog works out the file bar as BytesFileCopied * (100.0m / (decimal)FileSize), and the overall bar and estimate the same way from BytesSumCopied and SumSize. Each result is clamped to 100 before it goes into the progress bars. The data rate is (decimal)BytesSumCopied / 1024.0m / 1024.0m divided by (decimal)timeElapsed.Ticks / 10000000.0m, rounded to two places. None of this is wrong. It is just cluttered, and the magic tick count leans on its comment to make sense.

The explicit casts on FileSize, SumSize and BytesSumCopied do nothing. These are integral counts, probably long, and each already meets a decimal literal in the same operation. C# converts them to decimal implicitly, so dropping the casts gives the same decimal arithmetic and the same rounding through Convert.ToInt32. I replace the literal divisor with TimeSpan.TicksPerSecond, which names the same 10,000,000 and lets the code explain itself. I keep the (decimal) on timeElapsed.Ticks on purpose. Without it, Ticks / TicksPerSecond would be long / long and truncate to whole seconds. That would change the rate or divide by zero in the first second. I don't simplify further or restructure the clamping, because the goal is readability without changing behaviour.

The same cast pattern appears in the queue worker's four ProgressPercent assignments, (decimal)myQueueEntry.Size / 100.0m. I clean those the same way so the project reads consistently. Their Size == 0 checks stay as they are. In StartThread, wrapping WorkQueue2 in an explicit ThreadStart is also redundant, because the compiler infers the delegate, so I simplify that too.

A test should pin down that the outputs are unchanged. A quarter of the total copied after 30 seconds should still give a 120-second estimate. 52,428,800 bytes over 10 seconds should still give 5.00 MB/s. Progress above the size should still clamp the bars to 100, and a zero-size queue entry should still report 100 percent.